The login commands (UserService_Login_Command, 登录交易系统) and 切换交易账户 do nothing from the menus today. When logged out, menu items such as 修改密码 or 结算单 fall back to the login command, so users see no login prompt. These commands should open the trade login, and switching account should log the current account out and log in anew.

Right now the command-link registration covers forms such as CustomKPeriodForm and CustomKVolumePeriodForm, but the two login commands and 切换交易账户 have no link, so running them does nothing. The trade panel already owns the login flow: showing it logs in, and in MainFormController its visibility-changing handler runs the login dialog and the after-login duties. I would rather route to that path than build a second login. The login commands can simply TracelessExecute EnumUICommand.CmdTrade. A custom link whose OpenContent calls DoCommand is the cheapest hook. That link type has to report IsLinkToUserControl as false so the main window runs the command instead of hosting it as a control.

Switching account needs the controller. MainForm.sessionHandle has to become internal, and a SwitchTradeAccount method is needed there. When IsLogin is true it clears the data store cache, logs TradeUser out and sets IsFirstLogin; either way it then calls the panel-visible-changing handler. Casting MainWindow to MainForm is probably fine, since it is always that form. A test should run the login command on a logged-out user (a fresh CurrentUser) and assert that exactly one UserLogin dialog appears.